The test covering the business voucher service helper checks the five CheckBizSysHaveIniBalance variants (_HS, _FA, _CN, _AP, _AR) by repeating the same call five times. Each copy differs only in the helper it calls and in the member name typed as a string. This makes it easy for a copy-paste slip, such as a name that does not match the helper being called, to go unnoticed. It also makes a new variant tedious to add. I want these checks to keep verifying exactly the same behaviour, with the member name tied to the helper under test instead of retyped by hand.

Right now the test calls Job.Check<IBusinessVoucherService> once per variant. Each call passes a literal member name, an expected result of true, a lambda that calls the matching BusinessVoucherServiceHelper method with the shared date and the literals 3 and 4, and the expected forwarded arguments date, 3L and 4L. Nothing ties the string to the method inside the lambda. A typo, or a lambda pointing at the wrong helper, would still compile. It might still pass if the stubbed answer happens to line up.

I plan to collect the five helpers as method groups in an array of Func<Context, DateTime, long, long, bool> and loop over it. Each delegate's Method.Name gives the member name passed to Job.Check. This relies on each helper having the same name as the service member it forwards to, which the existing strings already assume. The method-group conversion also needs each helper's signature to be exactly (Context, DateTime, long, long) returning bool, which I still need to confirm. If one has optional parameters or a different numeric type, the conversion will fail at compile time rather than silently. I could have kept the lambdas and listed name/lambda pairs instead, but that brings back the hand-typed strings. The loop variable is captured fresh on each iteration in a foreach, so each lambda calls its own variant. Naming Context in the delegate type means importing Kingdee.BOS. The same cleanup spirit applies to the closing-account tests, where Marked becomes a static helper that takes the context explicitly.

The test must still pin down the same things for every variant. The call reaches the service member with the helper's name, the date and both ids are forwarded as longs, and the helper returns true. The number of variants checked stays at five.